After Save As, the document keeps its new file name and path but still holds the old image format. Later saves can therefore write the file in the wrong format. Closing a document also leaves the display in a scale mode it should not keep. The document should match what was saved, and the viewer should be reset cleanly on close.

In the save-as handler I already clear m_bDirty, store dlg.FileName in m_szFileName and update the window caption. m_iImageFormat is left as it was, so the document describes the new path together with the previous format. The filter index the user picked is already in iFilterIndex, so the obvious fix is to store it in m_iImageFormat right next to the file name. That keeps the document's format in step with the file on disk. I still need to check how m_iImageFormat is read elsewhere, for instance by a plain Save. I should make sure it uses the same index numbering the filter dialog returns and not a zero-based or different enum.

In the close handler I call UpdateControl(0,0,0,0) and then set ScaleMode before doc.Close(). It sets BIDISP_SCALEMODE_DIB now, and I want tifsmNoScale so the control is left unscaled when the document goes away. A test should save under a different filter, then confirm m_iImageFormat equals the chosen index and that a following save uses it.